The subscriber kind enum used by the filter conditions now calls its "nothing chosen" member `Default` instead of `Unknown`. The work-hours kind uses the same name instead of `NotSelected`. The subscribers filter view model still refers to the old name, so it no longer builds against the updated model. It needs to use the new name and keep its behaviour exactly as before. An unset subscriber condition must still read as "all", show an empty badge, count as all selected and compare equal to another unset one. Saved and displayed filters must not change.

Today `SubscribersParamsVm` uses `SubscriberType.Unknown` in several places. The `Type` getter returns it when none of the selection flags is set. The badge text in `info` is empty for it, just as for `AllowAll`. The display text `txt` is "all" for it. `IsAllSelected` is true for it. The equality switch returns true for it together with `AllowAll`. The constructor comment explains that `IsSelectedAllowAll` starts true so that `Type` is never `Unknown` before the model loads. Once the enum member becomes `Default`, every one of these references except the comment breaks the build, so the cause is purely the rename.

I could add an alias member such as `Unknown = Default` to keep old callers compiling. That would leave two names for one value. It would also make a switch that lists both a duplicate case label, and the point of the rename is a single shared name for the unset state across these condition enums. So I rename each reference directly and update the constructor comment to match.

The work-hours view model gets the same treatment for `NotSelected` → `Default`. There, `Default` is still shown as round the clock, still excluded from `IsEnabled`, and still counts as all selected. Any other users of the two enums across the project probably need the same rename, and I should search for them. I also need to confirm that the numeric value of the renamed member stays the same. Persisted filters and any binary round trip of the models depend on the number, not the name.

Edge cases are about keeping behaviour identical. A view model with no flag set must still report `Default` and still be treated exactly like `AllowAll` in the badge, text, `IsAllSelected` and equality. The setter clears all flags before setting the matching one. I should check what assigning `Default` leaves selected, since the getter's fallback depends on it. A test should build the view model, clear every selection flag, and assert four things: `Type` is `Default`, the info is empty, the text is "all" and `IsAllSelected` is true. It should also check that two unset instances compare equal, and that a freshly constructed instance reports `AllowAll`, not `Default`.